The player page has its own drag-and-drop-to-play logic in its code-behind, separate from wherever else dropped files are handled. The page should no longer handle dropped files itself, so the code-behind stays small and dropping files follows a single path.

Right now `Page_Drop` is an `async void` handler in the page code-behind. It reads `DataFormats.FileDrop` as a string array and checks each path with `File.Exists`. For each existing file it awaits `App.Locator.OpenFiles.AddMediaFileModelByPath(new FileInfo(file))`, one file after another. That is media-loading logic sitting in the view. It calls straight into the locator's open-files model and skips anything else the app does when it opens a file. Deleting the handler outright is simpler than moving it into a command or attached behavior from this page. The `System.IO` import is only used by this handler, so it goes as well.

The main thing to check is the page's XAML. If it still sets `Drop="Page_Drop"` or `AllowDrop`, the build fails or dropping silently does nothing, so that markup needs a look and probably a cleanup. I also need to confirm that some other place, probably the main window or the open-files view model, still accepts dropped files. If nothing does, users lose the feature. A manual test should drop one file and several files, mixed with a folder or a missing path. Each real file should be added exactly once, and nothing should crash.